Tests that start from saved player prefs set them up by hand. Each one clears PlayerPrefs and then calls SetInt, SetFloat or SetString key by key, and some files wrap this in their own small helpers. That makes the setup wordy and uneven, and it is easy to forget the clear. I want a single shared way to say "start with exactly these saved values" that takes a mix of int, float and string entries.

Right now LevelChoiceTests has a `With` helper that takes only `(string, int)` pairs, clears prefs and calls SetInt. The price test therefore has to add `ToplamPara` as a float in a separate call after the helper returns. The free-drift test skips the helper completely and writes DeleteAll plus SetFloat inline. Other test classes repeat the same pattern: a `WithMoney` helper in the car scene tests, the `Level` helper in the level tests, and inline clears in the first-menu tests. I plan to add one static method on `Play` that clears prefs and then stores each pair by the runtime type of its value: int goes to SetInt, float to SetFloat, anything else is cast to string.

The helper here becomes a thin wrapper. Its value type widens to object, so a single call can mix `("LevelSayi", 13)` with `("ToplamPara", 10000f)`. The float suffix matters, because a bare 10000 would be stored as an int, and a value that is neither int, float nor string would fail the string cast. Tests should confirm that a float best score such as 2500.7f is still read back, and that level prices still match when money comes through the mixed call. The same call should replace the hand-written setup in the other test files.